Every data object in HoleInOneCommon writes out the connection entry name "HoleInOneSqlServer" itself whenever it has no transaction manager and has to build its own database. This file does it in three places: populating, saving and deleting the excess-deductible-basis static values. Because the name is repeated across many files, renaming or repointing the connection means finding and editing every copy, and one missed copy breaks quietly. The name should be defined once in a shared place that every data object uses.

In this file, the populate, save and delete routines for excess-deductible-basis static values all pick their database the same way. If a transaction manager is passed, they use its Database. Otherwise they call DatabaseFactory.CreateDatabase with the literal "HoleInOneSqlServer". The other data objects in HoleInOneCommon use the same expression with the same literal, including the property, prize, public liability, cancellation, hole-in-one and US classification objects. The connection name is therefore duplicated all over the project, and nothing keeps the copies in step.

I will move the name into a shared constant, ProgConstants.HoleInOneDbConnection in HoleInOneCommon.Utils, add the using directive, and swap the literal for the constant in each of the three calls here. Each file could instead get its own private constant, but that still leaves one copy per file. Reading the name from a setting would be a bigger change than this calls for. The ProgConstants value has to be exactly "HoleInOneSqlServer", or the fallback path will fail to find the configuration entry and throw before any parameters are added. The transaction-manager branch does not change at all.

The same substitution goes into every other data object that builds its own database, so afterwards a search for the literal in the code should find it only in ProgConstants and in comments. Comments that mention the entry name can stay as they are. A test should check that the constant equals "HoleInOneSqlServer". It should also call one of these methods without a transaction manager and confirm the database still resolves against the configured entry.